Widening a tool selection to a whole order item or order needs the batch's service order item id and service order id. GetMeasurementBatchInfoAsync does not provide the order id, and it returns the batch id the caller already passed in. It should return the order item id, the order id and the batch type.

Right now GetMeasurementBatchInfoAsync projects the batch's Id, ServiceOrderItemId and BatchType, and it returns them as a tuple. The Id adds nothing, because the caller supplies measurementBatchId and the filter matches on it. The scope-widening model also needs a MeasurementOrderId. That id feeds the "empty points by order" lookup, which takes a serviceOrderId, and the method never reaches the order. I will replace Id with the order id. I can read it through the navigation item.ServiceOrderItem.ServiceOrderId inside the same Select, so the query stays a single projection and EF probably translates it into a join. That is simpler than a second query against the order items repository. The tuple names change to serviceOrderItemId, serviceOrderId and batchType.

Element order shifts, and the element types stay int, int, MeasurementBatchType, so a caller that deconstructs positionally still compiles while silently swapping values. I need to check every call site, including the interface declaration. FirstAsync still throws when no batch has this id. A test should assert that a batch on a known item and order returns exactly those two ids, in that order, along with the batch type.